The main form's code is very hard to follow because nearly every helper call and callback goes through numbered names such as `AppHelpers.smethod_1139`, `smethod_234` or `this.method_507`. These names say nothing about what the method does. Following a single handler, for example a layout event or the form-closing path, means opening each callee to find out. I'd like the helpers and callbacks this form relies on to have names that describe their purpose, so the form can be read as written. No behaviour should change: same calls, same order, same messages and settings.

Right now the form wires all its logic through names that carry no meaning. The same `AppHelpers.smethod_1139(this)` call appears in about a dozen layout-updated handlers, before refreshing `m_Graph` and the two axis label picture boxes. Every message box goes through `smethod_234` with a `MsgBoxStyle` and the "PEMPro V3" caption. The closing path calls `method_314`, then `smethod_192` and `smethod_1220` on `ApplicationState.class42_0` inside a try block. The drift checkboxes call `smethod_591` then `smethod_669`. Event wiring in the property setters builds delegates from `method_507`, `method_567` and `method_512`. The mount and camera result paths marshal onto the UI thread with `BeginInvoke` into `method_68` and `method_76`. None of this is wrong, but the intent only shows by opening each target.

I plan to rename the targets themselves rather than add descriptive wrappers that forward to the numbered methods. Wrappers would leave two names for each operation, and later callers could pick either. Renaming at the definition keeps one name per operation. I choose each name from what the body does: writing a log line, closing the log, showing a message box, aligning the axis labels to the graph, recalculating drift, rebuilding the shown PE, and so on. Where I can't yet state a purpose confidently, I leave the numbered name for now rather than guess: `smethod_69`, `smethod_738`, `smethod_178`, `smethod_936`, `smethod_176`. The same goes for fields like `class80_0` and `double_23`. A wrong descriptive name would be worse than an opaque one. The `On…` event handler names also stay as they are in this pass, even where the method a handler forwards to turns out to do something its handler name doesn't suggest.

Because these are shared helpers, the rename can't stop at this form. Other forms call the same `AppHelpers` methods. The PEC status form, for instance, calls `smethod_1089` after reading the status and `smethod_827` for its error boxes, so its call sites have to move with the definitions, or the build breaks. I'll rename through the whole project in one step. I'll keep argument order exactly as it is; `smethod_827` takes caption first and message second, unlike `smethod_234`. This pass is names only and doesn't change signatures.

The delegate-based spots need care. The event property setters build a handler from a method group and presumably use that same instance to unsubscribe from the old source and subscribe to the new one. Both uses must point at the same renamed method, or removal would silently miss. The same applies to the `ThreadStart` for the mount table read and the `MountResultCallback`/`CameraResultCallback` passed to `BeginInvoke`. The compiler catches a missing method, but I still need to check whether anything looks these methods up by string, through reflection or designer wiring. A rename there would only fail at runtime.

Some semantics must survive exactly. In the closing handler, the page-state call and the program-log write stay outside the try, and only the two log calls stay inside it. The message box result is still compared against `MsgBoxResult.Yes`, so only an explicit Yes opens the wizard. The `InvokeRequired` branches still call the same completion method on both paths. Setting values such as `CCDSubFrameSize` and `CCDBinning` keep the same key and the same "0" format argument.

As for testing, the main check is that the project builds with no remaining references to the old names in renamed call sites. Beyond that, a smoke test should pin down observable behaviour: the closing sequence writes the same log text, the no-mount prompt opens the wizard only on Yes, toggling the drift checkboxes saves the same settings and redraws, and the PEC status form still refreshes its bits and shows errors with the same caption and text.